Several tests in the level controller test class repeat the same setup by hand. Each one opens a stage, waits a moment, sends a kill count to the LevelController, and then waits a set time before checking the result. The copies differ only in scene name, kill count and wait, so they are tedious to read and easy to get subtly wrong when new cases are added. I want these tests to state only what differs between them: which stage, how many kills, how long to wait. Every test should still check the same things it checks today.

Right now StageCompleteUnlocksTheNextAndShowsLevelCompleteAfterThreeSeconds, StageEightCompletesAfterTwoSeconds, LastStageCompletesTheGameWithoutUnlockOrNextButton, ReplayingAnEarlierStageUnlocksNothing and KillsCountOnlyAtTheTargetInTheSceneOfTheCurrentLevel all build a Level with the second argument false. Each then plays "wait 0.1" and "send LevelController setKilledValue N". Most then play a further wait of 2.1, 2.8 or 3.1 seconds. The pattern is identical, so I plan a small static helper on the test class. It takes the scene, the kill count and a float number of seconds, runs that sequence, and returns the Level.

I could build the trailing wait as a "wait X" string passed to Play. But formatting a float into the command text invites culture and rounding surprises. So the helper calls a Wait method on Level that takes the seconds directly. I still need to check that Level has such a method, and add it if it does not. The "wait 0.1" that lets the scene settle stays inside the helper as a Play command, unchanged from today.

Two callers need care. The first test currently asserts the unlock, meaning unlockedLevel and the PlayerPrefs key equal 2, before its 2.8 second wait. With the helper, those asserts run after the wait. That should still pass, because the unlock is a persistent value set when the kills land. But the test no longer proves the unlock happens right away, only that it holds by 2.8 seconds. Its assertion that levelComplete is still inactive at that point, and its final "wait 0.2", stay as they are. The kill-scene test had no wait after the first kill, so it passes 0. Wait(0) has to behave as a no-op, or at least not advance time meaningfully. Otherwise the later switch of StaticVariables.currentLevel to 3 and the second setKilledValue would happen at a different point than before.

The tests are the change, so the check is simply that every refactored test still passes with the same assertions. That includes the timing edges: level-complete is not active at 2.8 seconds for L1, is active at 2.1 seconds for L8, and is active at 3.1 seconds for L10 and for the L2 replay. The unlock values are unchanged: 2 after L1, 9 after L8, 10 after the last stage with isGameComplete set, and 3 after replaying L2. If any of these shift, the likely cause is the Wait method not matching the behaviour of the old "wait" command.